The default arrow type goes by two names: the axeman, archer and spearman colliders compare against NormalArrow, and the bomber colliders compare against SimpleArrow. Every enemy collider should refer to that arrow by one shared name. Then arrow-hit stats and the stripping of spent arrows' colliders are tied to the same arrow type everywhere, and the code reads consistently.

In the axeman body collider, two checks depend on the plain arrow. The arrow-hit counter in StatTracker goes up only when GetArrowType() returns NormalArrow. The arrow's BoxCollider is destroyed only for NormalArrow or RapidArrow, so those arrows stop registering after one hit. The archer and spearman colliders, head and body, use the same NormalArrow name. The bomber colliders use SimpleArrow for the same role. Two names for one concept is confusing, and it risks the checks drifting apart. I'm settling on RegularArrow in HL_Arrow.ArrowType. I'm renaming instead of leaving an alias in the enum, because an alias would keep both spellings alive.

Every comparison has to move over in the same pass, or the build breaks. That covers both checks here and the matching pairs in the axeman head collider and the archer, spearman and bomber head and body colliders, including the helmet branch in ArcherHeadCollider. The enum itself and anything that assigns the type, probably the bow or arrow spawning code, need checking too. If the type is stored as a serialized enum value, the rename shouldn't change its ordinal. Existing comments still say "normal" or "simple". A test should confirm that a regular arrow still counts an arrow hit and loses its BoxCollider, while rapid arrows lose theirs without counting a hit.